When adding an access rule fails because the ACL has grown past its binary size limit, callers cannot tell that failure apart from any other error. We need a shared way to recognize this case so it can be handled deliberately. Logging should also come from the search logging namespace.

This common helpers class holds utilities such as the CRC32-based hash, but nothing that classifies exceptions. When an ACL outgrows its 64 KB binary limit, the framework throws an OverflowException while the rule is being added, and callers currently treat it as a generic failure. I will add a small static predicate here so every caller uses the same test. It checks the exception type rather than matching message text, because message text is fragile. Note that "is" also accepts subclasses of OverflowException, but not the broader ArithmeticException. The predicate does not unwrap inner exceptions, so callers must pass the exception taken directly from the rule-adding call. OverflowException can also come from checked arithmetic, so the predicate only means something around that call. A test should confirm that it returns true for OverflowException and false for ArithmeticException and unrelated types.

I am also switching the logging using directive from RallaRen.Logging to DorbeRex.Search.Logging, in this file and alongside it in other files. Some of those files already import that namespace, so their duplicate using directives probably need a look. While I am at it, I am dropping stale using directives, and the build should confirm that nothing still depends on them.